The markdown viewer can lose or clobber edits in a few paths. If restoring an unsaved draft fails, the draft file is deleted anyway, so that text is gone. Entering edit mode marks the window as editing before the editor holds the file's content. Flushing a save writes the file even when nothing changed. Drafts should survive a failed recovery, and saves should happen only when there are real edits.

When the window opens and finds a draft, it asks whether to recover it. If the user says yes, it writes the recovered text inside a try block whose catch does nothing. Then, outside that branch, it always deletes the draft file. So if writing the recovered text throws, the user said yes, nothing was restored, and the only copy is deleted. I'll set a local flag in that catch and skip the delete when it is set. Declining, or a successful recovery, still deletes the draft, so the prompt still shows only once per draft. A failed recovery leaves the draft in place, so the prompt probably comes back next time, which is the point. In SwitchToEdit, _isEditMode is set before Editor.Text is filled from SafeReadFile. Any code that checks the flag in between, such as a flush or a text-changed handler, would act on an editor that is still empty or stale. Setting the flag after the assignment closes that gap. I still need to check whether the TextChanged handler marks the window dirty, since filling the editor might now behave differently.

FlushSave currently saves whenever the window is in edit mode, so closing or switching away rewrites an unchanged file. It could also overwrite changes made on disk by something else. Guarding on _isDirty as well fixes that. I should confirm that _isDirty is set on edits and cleared by SaveToFile. Tests should cover four things. A throwing recovery keeps the draft. An accepted or declined recovery deletes it. Flushing with no edits leaves the file untouched. Flushing after an edit saves it.